The WeChat Work group-chat calls (create, update and send message) can return a result that still carries the access-token lookup's data. On failure, a caller may see success, or the token in place of a chat id. Each call should report only its own outcome.

In these message methods, `result` is first filled by the token check. On success, that check leaves `Success` set, `Code` holding the access token and probably `Id` holding the expiry. The code copies `Code` into `accessToken` and then keeps using the same `result` object for the appchat request. Any field the later steps do not overwrite leaks through. The likely cases are a failed HTTP post or an error response where only `Msg` gets set. The caller could then get `Success` true with the token as `Code`.

My fix is to give `result` a fresh `ResultBaseModel` right after the token is taken. I do this in each of the three methods: create, the one that is probably update, and the raw-JSON send. Clearing each field by hand is the other option, but it is easy to miss one. I still need to check the typed send overloads, and that each path sets `Success` and `Code` itself on success. A test should force the appchat endpoint to fail and assert `Success` is false and `Code` is not the access token. It should also check that a successful create returns the chat id in `Code`.